In the Avaya registry helper, both the threading-model check and the threading-model setter copy the OS bitness into a local variable that is read only once before choosing the CLSID path. I want that redundant step gone so the path choice reads directly, without changing behaviour.

Right now IsThreadingModelSet and SetThreadingModel each read Environment.Is64BitOperatingSystem into a local is64Bit. Each uses it exactly once, to pick ComClsidPathWow64 or ComClsidPath32. The local carries no meaning beyond the property's own name and adds a line to both methods. I'll fold the property straight into the conditional. I'm not pulling the selection into a shared helper or field: in each method it is a single line, and reading the property per call keeps the current timing exactly.

Behaviour stays the same. The property is evaluated once per call, the same constants are chosen, and the HKCU-before-HKLM logic and the debug log of the path are untouched. This sits alongside the other tidy-ups in the component, renaming the out variable b to isRemote and moving the Updated doc comment onto that member. No new test is needed, though existing tests should still confirm the right path is used on 32- and 64-bit systems.